The scroll-handling code in the Rogue.Logic.Knowledge namespace is full of placeholder local names such as heardSomething2, creature2, location2, c and ok. They say nothing about what the variables hold, and heardSomething2 is actually misleading, since it tracks whether aggravation created new enemies, not whether anything was heard. This makes the aggravation, dislocation, levitation, boomshroom, cultivation, disorder, cursed-club and theft handlers harder to read and review. Please give these locals names that describe their role. Game behaviour, messages and effects must stay exactly the same.

Several handlers in this file walk creatures or locations with a local whose name is numbered. In the aggravation handler, heardSomething2 is set to true whenever a creature that is neither friend nor enemy of src gets src added as an enemy. It then picks between the "made new enemies" message and printScrollHasNoEffect. The name suggests a hearing check, which is wrong, so madeNewEnemies states what the flag means.

The dislocation and levitation handlers loop over the area's creatures. The loop variable is called creature2 so it won't clash with an existing creature in scope, which is the target or the recursive caster. That outer creature is still live, because the loop compares creature != creature2. So I can't simply drop the suffix. other keeps the two apart and reads naturally in "creature != other". The recursive calls keep the same arguments, only renamed.

The boomshroom blast is different. Its nested i/j loop declares Creature? creature2, and within that block no other creature appears to be used. I believe creature alone is enough there, but I need to check the enclosing scope before committing. C# rejects a local that shadows another local or parameter in an enclosing scope. If a creature already exists further up that method, this rename won't compile, and I'd fall back to something like victim. The same check applies to the cultivation loop, which renames location2 to location. Disorder is a useful contrast. There, location is already declared as the adjacent spot, which is exactly why its summoned creature needs a distinct name like snake rather than creature.

In the cursed branch, c becomes club, matching the item created with createItem("Club"). In the theft branch, ok becomes stole, since it records whether either hand item was taken and guards the "no effect" early return. No other identifiers, strings or control flow change. Localization keys, dice expressions such as the (aoeRadius + mastery)D6 + mastery roll, and the blessing conditions all stay the same. Renaming by hand would risk missing an occurrence, so I'll lean on the compiler. Any leftover reference to an old name fails to build, and any accidental capture of an outer variable shows up as a shadowing error or, worse, compiles silently. The second case is the one to watch. In the boomshroom block, every use of the old name must point at the loop-local creature, especially the adjustHealth, getReflectedDamage and applyPoisonEffect calls, and the check that the creature is the player when setting cause of death.

Nothing outside this file should be affected, because all of these are method locals.

For tests, behaviour should be identical, so existing scroll tests, if any, are the safety net. It's worth pinning down a few cases. Aggravation should print the new-enemies message only when at least one new enemy is made. A boomshroom blast should anger every non-friend in the radius while sparing the caster from becoming its own enemy. Theft should report no effect when neither hand can be stolen. Cultivation should only place shrooms on empty or blood tiles that are not walls.